The generated data-access base classes fill in a null ApplyID with 0 using a redundant cast such as `(int)0`, and in one place the already nullable value is cast to `System.Int32?` again. This adds noise across many files. I want these simplified to plain `0` without changing any behaviour.

When it deep-loads the ApplyIDSource parent, the code builds a one-element pkItems key from entity.ApplyID, using 0 when the value is null. It checks EntityManager.LocateEntity first and calls the provider's GetByApplyID only on a cache miss. The fallback is written as `entity.ApplyID ?? (int)0` or as a HasValue ternary ending in `(int)0`. A reader-key builder does the same with `(int)0`, and one OASafeRecord call also casts `(System.Int32?)entity.ApplyID`. All of these casts are redundant. The literal 0 is already an int, and `int? ?? int` already gives int. That keeps the boxed pkItems value an Int32, so the cache key should be the same.

I am only dropping the casts and keeping the expressions otherwise the same. Replacing the null-to-0 fallback with skipping the load would change behaviour, so that stays out of scope. The same edit applies to every sibling base class. Existing tests for deep loads with a null ApplyID should still look up key 0 and produce identical entity keys.